On the level-select screen, once at least ten levels are unlocked, the first level's button looks up stars for level -1, and every other button shows the previous level's stars. Each button should show its own level's stars, the same way as below ten, and show no star for a level never rated.

When at least ten levels are unlocked, the loop over j from 0 to levelvar calls Constant.getStars(j - 1). It uses that value both in the debug log and as the index into obj[j].Star. For j = 0 this asks about level -1, and every other button gets the stars of the level before it. The value is also used directly as an array index, so a star count is treated as a zero-based slot. A level that has no rating probably produces an index that is wrong or out of range.

I'll read Constant.getStars(j) for each button and turn on Star[count - 1] only when count - 1 >= 0. An unrated level then shows no star, and the rest follow what the comment says happens below ten. I'll also fix the log so it shows the same level. A test should pin down that with ten or more levels unlocked, level 0 shows its own stars, an unrated level shows none, and no errors get logged.